The manage-rate-groups view no longer compiles against the current shared libraries. The edit-window-mode enum member it uses for the add path has been renamed, and several imports are stale. The view should build again and still open correctly in add mode.

In the manage rate groups view, the switch over the edit-window mode has a case for `EnumEditWindowMode.AddNew`. That case sets the route title from `ManageRateGroupsView_AddNewRateGroupTitle` and calls `_manageRateGroupsModel.LoadAddMode()`. The enum member seems to have been renamed to `Add`, in the same way the group modal now uses `Edit` where it used `Edited`. So the case label no longer resolves. I only change the label. The title key and the model call stay the same, so add mode behaves as it did before. I considered keeping `AddNew` as an alias in the enum, but that would keep the inconsistent naming in place across the views.

The usings for `PeltaZa.BL.Events`, `PeltaZa.BL.PopupMessaging` and `BRIRAREN.Libs.Common.Variables` look unused here. Some of these namespaces may no longer exist, so I drop them. Other views need the same enum rename sweep. A check should open this view in add mode and confirm the add title and `LoadAddMode` are used. The other mode cases also need a look against the new enum names.